The UdpKit.Master code carries several misspelled identifiers, such as the local `pubilshMessage` where the publish message is built, plus similar typos in method names, parameters and locals elsewhere. These make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In this file the publish path builds one message from the updated host by calling `createPublishMessage`. It then sends that same instance to every channel: filter the host's groups with `publishGroupFilter`, map each group to a channel key, curry the publisher, and apply each publisher to the message. The local holding that message is spelled `pubilshMessage`. Renaming it to `publishMessage` touches only the declaration and its single use in `ApplyPublisher`. Nothing else about the pipeline changes.

This is part of a wider spelling sweep: `getUpdSession` becomes `getUdpSession`, `processCancelOutGoingSession` becomes `processCancelOutgoingSession`, and `identier` and the `Mesasge` locals are corrected. The method renames need every call site updated. I should grep for the old names, since any caller or dispatcher still using them probably lives in files I'm not editing right now. The local rename here has no external reach. No new test is needed beyond the project still compiling and the existing publish behaviour staying the same.